The loop that writes the per-file rows of the page-count spreadsheet is hard to read because its local names say nothing about what they hold. The sheet row is called `counter`, the running start page is `totalStrings`, the current file is `m`, the name tokens are `nSplit`, the translated words are `p1` and `p2`, and the pages helper is `PS`. `totalStrings` in particular suggests a count of strings, which is wrong. I'd like these names to say what they mean, with the comments updated to match. The spreadsheet output must stay exactly the same.

The method splits each PDF name on space and underscore. If the first token starts with a digit, that token goes in column 1 and the rest of the name goes in column 2. Otherwise the position i + 1 goes in column 1 and the whole name goes in column 2. Column 3 gets a text such as "3 pages (5 - 7)" or "1 page (8)". That text is built from a local helper that chooses the singular or plural translated word, plus a running first-page number. The running number then advances by the page count, and the row moves down by one. Rows start at 3, under two header rows, and the first page starts at 1.

Nothing is broken in how it behaves. The problem is only the names. `counter` is really the worksheet row. `totalStrings` is the first page of the current file within the combined document, not any kind of total or strings. `m` is a PDF. `nSplit` holds the name parts. `p1` and `p2` are the words "page" and "pages". `PS` produces the "N page(s) " prefix. The existing comment even has to explain what `counter` and `totalStrings` mean, which shows the names fail to do it.

I'll rename them to `row`, `firstPage`, `pdf`, `nameParts`, `page`, `pages` and `PagesText`, and rewrite the lead comment to talk about rows and firstPage. I could instead turn the helper into a shared method or restructure the loop. I won't, because this should stay a pure rename with no logic change, so it is easy to review. `PagesText` stays a local function that captures `page` and `pages`. The local `page` cannot clash with anything, because the loop variable is `pdf` and `PagesText` takes `n`. `sep` is already a clear name and stays.

The edge cases must come through unchanged. Single-page files still get only the start page in parentheses. Multi-page files still get the end page as `firstPage + pdf.PageCount - 1`. The numeric-prefix check still needs more than one token and a digit as the first character of the first token. Every use of each name has to be renamed together, including the helper's call sites in both branches of the column 3 code and its definition near the end of the method. The helper is local, so nothing outside the method should refer to these names. I'll still have the compiler confirm that.

A test should build a group holding a mix of files and check the cells. One file should be named like "12 Report", one should have no number and several pages, and one should have a single page. Column 1 should hold "12" and position numbers, and column 2 the trimmed names. Column 3 should show running page ranges that continue from one file to the next, starting at row 3. The output should match what the code produced before the rename.